The wrapper around OpenDialog uses throwaway locals (num, text2, flag2, b), which makes it hard to tell which argument carries the chosen file path. Give them meaningful names so readers can follow the dialog's outputs. Behaviour must stay exactly the same.

This method turns off CommonSet.strOpen.bMacros in the branch before the call. It then declares four locals, passes them by ref to OpenDialog, and if the call returns true, assigns the fourth one to result. The comment already says that the fourth argument carries the chosen path and that result stays an empty string on cancel. The names num, text2, flag2 and b say nothing about that, so a reader has to trust the comment or go read OpenDialog. I'm renaming them to match what they seem to hold: nIdConv for the short, which is probably a conversion id; cstArgs for the string, probably arguments; cstCustom for the bool; and stFilePath for the path. The guesses for the first three should be checked against OpenDialog's parameter names.

This is a pure rename. The types, initial values, call order and return path do not change. I'm not changing OpenDialog's signature or adding a wrapper type, because that would reach beyond this file. A test only needs to confirm two things: a cancelled dialog still returns an empty string, and a confirmed dialog returns the selected path.